The info book remembers the page it was left on even after a saved game is loaded. Loading a save should reopen the book at its first zombie page and first hint. Otherwise the player sees a stale page and a left arrow that belongs to the old session.

The game manager keeps the current pages of the book in BookPage_Idx and BookPage_Fly_Idx. The routine that resets stage state puts the iron door back and clears Check_Iron_Door_Open before it calls Stage_Info_Set. It never touches those two indices, so a page turned before a load carries over into the loaded game. I plan to zero both indices in that same reset, next to the iron-door reset. Resetting them in the book-open handler would throw away the page memory within one session, which the existing test depends on.

For the test, I pin slot 1's Day to 0 so the loaded save has a known first page. Then I turn right twice and load slot 1. Reopening the book must show "Description: Zombie kind 0." with no LeftButton. The fly page must show "Hint 1: check the eyes." as Info_Fly_LabelList1, which proves the hint index was cleared as well.